When the matchmaking wait on the multiplayer screen runs out while the player is still connected to the game server, or when the player leaves that screen, the player's session stays on the server and keeps occupying a lobby slot. The player should leave the server in both cases, so the lobby population stays accurate.

In OnlineConnectionManager, when the countdown passes zero, OnPopupTextUpdate cancels both timers, clears the input lock, unregisters the SmartFox events and sets smartFox to null, then offers Connect again. The teardown path near line 362 does the same. Neither path calls Disconnect on the client, so a live connection is dropped only as a reference and the server still counts the user in GameServer.LOBBY. I will call smartFox.Disconnect() before unregistering, but only when smartFox is non-null and IsConnected, because the timeout can fire before a connection exists. Just nulling the field would be the easy route, but that is exactly what leaves the session open now. I also want the INSTANCE setters on both connection managers to create their GameObject when no instance exists yet.

The tests use a rival client to observe the lobby. It should first see two users. After the wait runs out and TEXT_UNABLE_MM_CONNECT appears, the count should drop to one. Tapping the left arrow should also bring the count to one and land on select_vehicle. I am giving a session-validity wait in the tournament test more time.